The Truncate test checks the ellipsis and out-of-range behaviour after the block where the font is used. It should check those results inside that same block, so every measurement uses the same context. It should also check the string that the window-count check already computes, not a second copy.

Right now the lambda checks that a short "Tab" comes back unchanged. It also calls Truncate on the long title and confirms that XWindows() stays the same, but it throws that result away. After the block ends, the test truncates the same title again and makes the real assertions on the copy: it ends with "…", starts with "A long", starts with "…" when the leading flag is true, and a width of 2 throws IndexOutOfRangeException. Those later calls measure text with the font outside the block that was set up for it. That is probably the thread or display context the font belongs to, so they may run in the wrong place and pass or fail for unrelated reasons.

I'll keep the result of the first call in cut and move all the remaining assertions into the lambda, ahead of await Task.CompletedTask. This tests the exact string produced under the window-count check and drops the duplicate work. The expected values and the exception type stay the same. Only where the checks run changes.